When the weld progress on this strip shape passes the horizontal segment and continues into the bottom-left leg, the drawing goes the wrong way. The boundary between the current coil's colour and the previous coil's colour climbs up the leg as progress increases, so the current coil's share shrinks instead of growing. The boundary should move down the leg, away from the corner, so the picture matches how far the new coil has actually run.

In the setType 10 branch, ApexCoord5 covers the current coil from the top of the leg at z - Thickness - BandSteelWidth down to the seam. ApexCoord3 covers what is left of the previous coil, from the seam down to Height. The seam's y is Width + Height + z - BandSteelWidth - 3 * Thickness - zLineLengthPercent. Because zLineLengthPercent is subtracted, a larger progress gives a smaller y. The seam rises toward the corner and the green region shrinks just when it should grow. The comment saying the progress "runs up" the leg matches that wrong picture.

I'll make the seam move down with progress: zLineLengthPercent - Width + BandSteelWidth + 2 * Thickness. That is the length already run, minus the top run that follows Width, moved in by the band and wall thicknesses. This matches the fix to the vertical-leg seam in the related control, which uses weldLengthStart - Width instead of Height. The same seam y appears four times across the two polygons, and all four must change together, or the two fills will overlap or leave a gap. I'll also change the comment to "down". I haven't checked that the new seam meets the top of the leg exactly at the handover from the horizontal branch, or where it reaches Height, so that still needs a look. A test should render the strip at rising progress in this state and check that the current colour's share of the strip never goes down.